The mind-resolving sequence has two halves that nothing checks end to end. The first is a cinematic in which the player makes a choice, reads the outcome, and then sees picture and clue cards. The second is a clue board where clues are linked together. Subtitles that wait for the player cannot be closed with a simple tap, so the cinematic cannot move on after a choice. I want a tap to close such a subtitle and resume the timeline. I also want the whole flow, cinematic and board, covered by play tests so it cannot quietly break again.

Today the subtitle component shows text and, when `pauses` is set, invokes `Events.dialogShown`. The only way such a subtitle goes away is through `Events.dialogSkipped`, which it already listens for in `OnEnable`. Nothing turns an ordinary screen tap into that event. So during a cinematic that pauses on a subtitle, the player is stuck unless some other control skips the dialog. The fix on that side is small: remember whether the current subtitle waits for the player, and on a mouse-button-down while it is open, clear the flag and invoke `dialogSkipped`. Reusing the existing skip path seems right to me. Whatever already resumes the director and closes the window on a skip keeps working, instead of a second close path that could drift from it.

The cards shown inside the cinematic come from timeline clips. Their behaviour pops the card once, on its first `OnBehaviourPlay`, and hands it the clip's parameters and duration. The once-only guard matters. A clip can be re-entered when the director pauses and resumes, and without the guard we would stack duplicate popups on top of each other.

This file is where I pin it all down. It is the play-test class that already drives `Player.Wait`, `Player.Click` and `Player.Find` against the main canvas and checks subtitle text and clue popups. I'm adding two small helpers so the assertions stay readable. One reads a TextMeshPro label under `MainCanvas`. The other asks a popup's `Animator` whether layer 0 is in a named state.

The first test goes to the `MindResolving` location through `LevelsManifest.GotoLocation` and takes the director from `CineDirectorController.Instance`. It must establish several things in order:
- While the choice popup is up, the director is `Paused` and the photo popup sits in `Photo00`.
- After clicking the first choice, the choice popup is gone and the outcome line shows in the subtitle window, with the director still paused.
- A tap removes the subtitle window, sets the director `Playing`, and advances the photos to `Photo01`.
- Each later clue card ("A wedding ring", then "A torn letter") closes on a tap; the first moves the photos to `Photo02`.
- By the end, the clue, eyes-effect and photo popups are all gone.

Asserting the director state on both sides of the tap is the real point. It proves the tap resumes the timeline and does not just hide text.

The second test covers the board. To test it without the cinematic in the way, I deactivate the `Cinematic` object a frame after loading. Then I read the screen positions of the ring and the letter before dragging anything, since a successful link destroys them. The wrong pair (necklace onto letter) must show the failure text and snap the necklace back to its anchored position of (-500, 150). The letter must stay, and `onCluesLinked` must not fire. The right pair (necklace onto ring) must show the success text, remove both source clues, create the engagement clue, and fire the event exactly once. Counting the event with a listener registered against `this` catches both a missing event and a double one. I unregister that listener at the end so it does not leak into other tests.

Finally, clicking the board's close button must land in the `WorldMap` scene. The waits are deliberately generous around animations. I still need to check that the popup prefabs, the animator state names and the location asset match these names exactly, because the test reads them as plain strings.